Drawing a colored marker circle creates a new brush for the fill, and a new pen for the ring on indexes of 9 or more, on every call, and never releases them. Charts with many series can leak GDI handles. Each drawing object should be released as soon as the marker is drawn.

The marker routine builds a RectangleF around pos and picks a fill color from Colors. Index colorindex % 9 gives the color, and some indexes fall back to white. It fills with a freshly created SolidBrush. For colorindex of 9 or more, it also draws a ring with a new Pen of width 3 colored by colorindex / 9. Neither object is disposed. GDI+ brushes and pens hold unmanaged handles, so they only go away when the finalizer runs. A chart drawing many markers per paint can therefore build up handles.

I'll wrap each in a using statement around the single call that needs it. The pen's using stays inside the existing if, so it is created only when the ring is drawn. I could use cached static brushes and pens instead. That is more invasive, though, and it means managing their lifetime across threads. Per-call disposal keeps the behavior identical. Nothing else depends on these objects. A test would be visual: colors and rings unchanged for indexes below 9, at 9 and above, and for the white-fill cases.